After the game restarts by reloading its scene, the first touch on the new scene should start the run just as it does on a fresh launch. No errors should be raised. Touch handling from the old scene must not leak into the new one.

`esayt` subscribes its handlers to the static `EasyTouch.On_Swipe`, `On_SwipeStart` and `On_TouchStart` events but never unsubscribes them. When `RestartGame` reloads the scene, the destroyed instance's delegates probably stay on those static events. The first touch then reaches a dead object first. That likely throws, and may keep the new scene's handler from starting the run. I'll add an `OnDestroy` that unsubscribes all three, mirroring the subscriptions. That seems more robust than clearing the static events globally, which could drop other listeners, and more robust than null-guarding every handler. Separately, `Movemanager` keeps `touch_targetPosition` across runs, so it should be reset with the start point on swipe start.

The test keeps the old `GameManager1` and calls `RestartGame`. It waits up to 60 seconds until `Instance` is a new non-null manager, `PanelPool` has children and `Movemanager.moveable` is true. It then touches once and asserts that `IsStart` is set and that `EngineLoop.Exceptions` is empty.